In the favorites view, the snapshot of all notification entries is held in a variable named `tfvot`. The name is unclear, and readers cannot tell what the loop matches against. It should get a descriptive name so the favorites/notification counting is easy to follow, with no change in behavior.

The code takes a snapshot of `_TOTAL_NOTI_INFOs` from the notify model with ToArray, and it does the same for `FAVOR_CODES`. A comment explains that the snapshots protect the enumeration from edits made elsewhere. For each favorite code, the loop filters the notification snapshot by `code` to get `nis`. It then counts watches and reached entries. The snapshot variable is called `tfvot`, which says nothing about its contents. I'll rename it to `totalNotis` so it mirrors the source collection. The same kind of cleanup is going into other files, for example `mfolume` and `przwdssName`.

This is a pure rename inside one method, with two uses: the declaration and the `Where` filter. The ToArray snapshot and the loop logic stay exactly as they are. The outer `famodel` name is also vague, but I'm leaving it alone to keep this edit small. No new test is needed. If one exists, it should confirm that the watch and reach counts per favorite code stay the same.